The binding classes for the mob goal and action states pass their method metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals with a `u` suffix. Other callers of that lookup write tokens as plain integer literals, so the bindings are inconsistent and tied to an unsigned parameter type. All token arguments in these classes, including nested helper classes such as `__c`, should use plain integer literals. Every token value and every method it resolves must stay exactly the same, because a wrong token makes the lookup find the wrong method or none.

Today the static initializer of `JumperSurviveMobGoalState` looks up its fields by name with `IL2CPP.GetIl2CppField`. It looks up its methods by number with `IL2CPP.GetIl2CppMethodByToken`, passing literals from 100670953u to 100670957u for `OnEnter`, `OnExit`, `OnEnteredCompleted`, `OnCombatCompleted` and the constructor. The nested `__c` class does the same for its constructor and the `OnEnter` lambda, with 100670959u and 100670960u. The comment above these lookups says the numbers must match the loaded Runtime.dll, so the values are the part that matters. The `u` suffix is only the form of the literal.

What I want is for every token argument to be a plain integer literal. Sibling bindings such as `BruteSurviveMobGoalState`, `StaticSecurityMobActionState` (including its `__c` and `_CheckWeaponAcquisitionCoroutine_d__19` nested classes) and `RequireMedicalTreatmentMobActionState` are getting the same treatment. So this is a sweep across the generated binding files, not a fix for one class. I still need to check the declared parameter type of `GetIl2CppMethodByToken` itself, which is probably moving toward `int`, and make sure no overload exists that would pick a different method once the argument type changes.

I am dropping the suffix rather than adding a cast such as `(int)100670953u` or keeping `uint` and adapting the lookup. A cast adds noise to hundreds of lines and hides the intent. Keeping `uint` would leave these files out of step with the rest. A bare literal also compiles whether the parameter is `int`, `uint` or `long`. C# converts an in-range integer constant to `uint` implicitly, and `int` widens to `long`. So the edit is harmless even before the signature settles.

The only real edge case is range. A plain literal stays an `int` only if it is no larger than `int.MaxValue`. Method-definition tokens carry the table index 0x06 in their top byte. That puts them between 0x06000000 and 0x06FFFFFF, which is roughly 100 to 117 million and well under the `int` limit. Every value in this file, 100670953 through 100670960, sits in that band, and so do the sibling files' values. No sign flip or overflow can happen, and no literal will silently become a `long`. Any token outside that band would already be suspect. I also have to keep every digit exactly as it is: one mistyped digit still compiles but points the lookup at a neighbouring method. The `__c` tokens skip 100670958, and that gap must stay.

Nothing else in this file has to change. The field lookups by name, the `il2cpp_runtime_class_init` call, the `CallerCount` attributes and the method bodies all stay as they are, and the comment about matching Runtime.dll stays true. Across the project I should search for any remaining `GetIl2CppMethodByToken(` call with a `u`-suffixed literal so the sweep is complete. Any hand-written code that stores tokens in `uint` variables before passing them will need its own look.

For testing, the key invariant is that each `NativeMethodInfoPtr_*` field resolves to the same native method as before and is non-null after the static constructor runs. A check after class initialization could assert that every method-info pointer in these binding classes is non-zero. Where the runtime exposes method names, it could also compare each resolved name against the field's name prefix, for example `OnEnter` or `.ctor`. A simple textual check could also assert that no token literal in the binding sources carries a `u` suffix, so the inconsistency does not creep back in.